The live rig used by the filter tests can only play a suit that runs its body model. Every frame it sends marks the hips sensor as body-model data, and its actor has only hips and a spine. That leaves no way to test how the filters treat a raw suit, in particular the straight filter's auto pose. That filter should take a raw hips sensor's starting pose as upright, facing the sensor's heading, and then follow the sensor as it turns. The rig needs to send raw frames and build a fuller skeleton, and existing tests must keep working unchanged.

Today `LiveRig` builds one actor whose human avatar maps just "Hips" and "Spine". Its `Send` always constructs a `Frame` with the body-model argument set to true and writes address 160 into the hips sensor. As the comment I want beside it puts it, a hips sensor at 160 or above tells the studio the suit runs its body model. So every frame looks like processed body-model output, and a test has no way to exercise the raw-sensor path that the straight filter's auto pose depends on.

I will give `Send` an optional `bodyModel` parameter that defaults to true. That one flag drives both signals together: the body-model argument of the `Frame` constructor, and the hips sensor address, which becomes 160 or 0. A default of true keeps every existing caller exactly as it is, including the body alignment test that I am moving into the new calibration test class. I considered adding a separate raw-send method, but the two would duplicate the timestamp and sensor setup and could drift apart. Keeping the flag and the address tied together stops a test from sending a contradictory frame. The address needs an explicit byte cast because the conditional yields an int.

I also want a fuller skeleton. I expect the calibration or straight filter path probably looks at the upper arms when it builds its pose, and that still needs a look. So I will add "LeftUpperArm" and "RightUpperArm" as children of the spine, at ±0.2 on x and 0.3 up, and register them as human bones. `AvatarBuilder.BuildHumanAvatar` resolves bones by transform name, so each GameObject name must match its `boneName` exactly. The transforms must also exist before the avatar is built, which is why I create them before adding the Animator. Collecting the bones in a list and converting it to an array keeps the description in one place. The class comment should mention the arms too.

The test that should pin this down is the new `StraightFilterTakesTheStartPoseAsUprightAndFollowsTheSensor`. It sends raw frames with a 90° heading and a 20° tilt. First it checks that the hips start at that tilted pose. It then checks that over 100 frames the tilt fades until only the 90° heading is left. Finally, after the sensor turns another 30° about the vertical, it checks that the hips face 120°. That covers auto pose and then following the sensor. The existing body-model test still relies on the default, which keeps callers that omit the flag as they were.